The task-schedule Gantt view still uses its own bar-task style and the old fatal error level. This is out of step with the rest of the solution's Gantt views, and probably with the current platform enumerations. Every schedule diagram should render in the same detailed Gantt style, and failures should still be flagged as fatal application errors.

Right now this method removes the empty entry from `statuses` so that the IN filter is not applied. It then builds the default diagram through `SolutionCommonUtil.CreateDefaultGanttDiagram` with the "Task Schedule" title, the chosen `aTimeStep` and `AlfaGanttStyle.BarTask`. Any exception is caught and recorded on `anObject.ErrorState` with `AppError.Fatal`. The other Gantt builders in the solution pass several different styles (`NavigationBar`, `Block`, `StyleA`, `Default`) and use similar `AppError` values. Those are moving to `DetailedGantt`, and their `Fatal` values to `FatalAppError`, so this file has to follow the same way.

I could keep a different style for each view. But one shared style is simpler, and it does not depend on members that are probably going away. I keep the severity meaning as fatal and map it to `FatalAppError` instead of downgrading it to a general error. The title, the time step and the status filtering stay unchanged.

A test should check that the solution builds against the platform. It should also check that the generated diagram uses the detailed style, and that a thrown exception still leaves the object in a fatal error state.